Choosing File › End in the main window while a device is open does not close the program cleanly. The device's pages and tool windows are docked at that point, and shutting down goes wrong while they are being detached, so the program does not end. The window position is then not saved either. Exiting with an open device should detach everything, close the main window and keep the window position for the next start, the same as exiting with no device open.

When the main form closes, clsfrmMain_Closing first detaches the document forms with RemoveDocumentForms, then the dock windows with RemoveDockForms, and saves the configuration last. The handler for ctlDockPanel.ActiveDocumentChanged stays attached the whole time. Detaching a document makes the panel activate another one, so the handler fires while documents are still being torn down. It docks QuickInfo again after QuickInfo has already been detached, and RemoveDockForms then takes it out of its pane for good. That is where closing with a device open breaks. The fix is to remove the ActiveDocumentChanged handler at the start of Closing. Guarding inside the handler with a "closing" flag would also work, but the form is going away anyway, so detaching the handler is simpler and needs no new state.

The test needs an open device. I load the QUAREZO template, create a new panel under a project directory, wire it up with frmMain.InitDelegaten and Load it, and set a known Location. Then I collect the docked forms from ctlDockPanel.Contents and click mnuFileEnd. The test checks that frmMain is disposed and that the saved FensterPos location matches the one I set. The detached forms outlive the main form, so the test disposes them itself. Teardown also has to reset aktGeraet to Nothing so the device does not leak into the other tests.